In the date filter tap handler, the tapped frame is already cast into a local variable, yet the handler casts `sender` to `Frame` again each time it reads `ClassId`. Clean this up so the handler reads `ClassId` from the existing variable, with no change in behaviour.

In `clickeddatefilter` the handler first assigns `sender as Frame` to `clickeddate`. It then casts `sender` again twice: once to fill `datevalue` and once to set the static `Resp_Filter_VM.selecteddatevalue`. After that it sets the highlight colour through `clickeddate`. The repeated casts do nothing new. They just make the reader check that all three expressions refer to the same object.

I'll have both `ClassId` reads go through `clickeddate`. Since `as` gives the same result every time it runs on the same `sender`, this changes nothing. If `sender` is not a `Frame`, the first read of `ClassId` throws a null reference exception both before and after the edit. I am not adding a null guard here. That would be a behaviour change, and this edit is a tidy-up only. The highlighting branches and the view model contract stay the same. A quick check that tapping a date frame still stores its `ClassId` in `selecteddatevalue` and turns that frame teal is enough.